The LDAP search proxy in the broker agent retries a failed search up to 10 times, but every retry reuses the same socket. Once that socket has failed, later attempts probably keep failing. Each retry should start from a clean connection, so that a transient fault can actually be recovered from.

Today the loop in LdapProxy retries while !succeed and retry < 10. When an exception is caught it logs the retry count, message and stack trace, sleeps one second and continues. It keeps the same socket object, and the comment even says "on the same socket". A Unix stream socket that has failed a connect or a send/receive is usually unusable afterwards, and reconnecting a socket that is already connected throws. So the retries most likely just repeat the same error.

The simplest fix is to close the socket in the catch block and assign a fresh Socket with AddressFamily.Unix, SocketType.Stream and ProtocolType.IP, matching how it is presumably created before the loop. That should be checked. I'll update the comment too. The reconnect itself presumably happens inside the try body, which needs confirming. I also need to check that the final socket is still disposed after the loop, including when all ten attempts fail. A test should make the first attempt throw and confirm that the next attempt runs on a new socket and succeeds.